When a workbook is saved, a column's style is dropped if row 0 has no cell slot at that column. For example, a right-aligned style on column 6 is lost on save and reload. Every column style should round-trip, whatever data is in the first row.

Right now, column style indices are assigned in the save loop only while it walks row 0's cells. Inside the inner loop, `col._ixfe = GetStyleIndex(col.Style)` is guarded by `r == 0`, so it only runs for c below `row._cells.Count` of row 0. A column past the end of row 0, or any column when row 0 is empty, never gets its style registered, and the style does not survive the save. The fix is to give each sheet its own pass over `sheet.Columns` before the row loop. That pass should skip null entries, since the old code did not check for null and the column list may well be sparse. I would rather do this than keep the lookup inside the row loop and widen its bounds, because column styles have nothing to do with row cells.

The round-trip test needs a column style that sits beyond row 0's cells. I set a right-aligned style on `Columns[6]` and check that `AlignHorz` reads back as Right after reload.